Several things in the main currency window are broken. Startup can crash while it waits for the splash screen. After "Update rates", the result is checked once after a fixed delay, so a slow download is reported wrongly and the grid is not refreshed. A successful update refreshes only the sets and always uses the downloaded rates, even when manual rates are chosen. Editing sets or pairs also ignores that choice. Help and About never notice a language that has no pages. All of this should follow the user's rate choice and never crash.

Startup sleeps for 500 ms and then loops on splash.GetUpMilliseconds() until the minimum splash time has passed. The splash is created on its own thread, so on a slow start splash can still be null when the loop first runs, and the call throws. The simplest fix is to keep sleeping while splash is null and only then compare its up-time. That keeps the existing minimum-time rule and adds no new signalling.

The update path starts updateThread and enables timer1. The tick disables the timer at once and reads the updated flag. It does this whether or not the thread has finished. If the download takes longer than the timer interval, the flag is still false and the user sees a failure while the download is still running. I have two options. One is to join the thread from the click handler, but that blocks the UI. The other is to let the timer keep firing and return early while updateThread.Join(0) is false. A zero-timeout join polls without blocking, so I take the second option. Only when the thread is done does the tick disable itself and act on the flag. The comment at the click site should then describe the timer as repeating, not one-shot.

After a successful update, the tick reloads rates.txt and rates_old.txt and refreshes arraySets from Storage.dataHashTbl. This has two faults. Pairs are never refreshed, so the pairs view shows stale values. The downloaded table is also used even when menuItem3 is unchecked, that is, when the user has chosen manual rates. I call UpdateArrays with Storage.dataHashTbl when menuItem3 is checked and Storage.manualdataHashTbl otherwise, so sets and pairs follow the same choice. Both rate files are still reloaded first, because the change columns depend on both tables. The two places that refill comboBox1 after sets or pairs are edited have the same bug. They call UpdateValues with dataHashTbl directly, so I apply the same menuItem3 choice there.

In the Help and About handlers, strms is a new array sized from mS.Count, so the strms!=null test is always true. The code then goes on to build the Help folder even when the language resource has no pages. The real test is whether the array has any elements, so I check strms.Length. With an empty list, control probably falls to the branch that tells the user there is no page for that language. I still need to confirm that branch and its wording.

A few other files change alongside this. The manual rates form now writes the rate with '.' and its dot key inserts '.', whatever the device culture. It also refuses an empty rate before touching the table. RatesForm gets the InitializeComponent call its constructor was missing.

Tests should cover these cases:
- A slow rates server whose reply arrives after the first tick. The update must still report success, and the pairs grid must show the new value.
- A second update after switching to manual rates. The grid must keep the manual value.
- Editing a set while manual rates are chosen. The recalculated row must keep using the manual table.
- Choosing a language resource with no pages and opening About. This must give the no-pages message instead of an empty folder or an exception.